Today any signed-in principal can run schema upgrades and add stored procedures through the DB_Upgrade RPC calls. Only employees marked as system administrators should be allowed to do that. Other callers should get a clear "Update DB Error" saying they are not a system administrator.

Right now UpdateSchema and AddStoredProc in DB_Upgrade go straight to the data source key, take the connection string and run the script for whoever calls them. The principal is passed in but never checked. I'll put a guard at the start of both try blocks. It looks up an Employee whose UserName matches the principal's identity name and whose IsSysadmin is true. If that query returns a null entity, the method returns "Update DB Error: <name> is not a system administrator." and never touches the connection. Returning a string fits how these methods already report failures. Throwing would probably just be caught and shown as a general error anyway.

The back-end host currently builds a principal named "backend" that has no matching employee, so it would now be refused. I'll give its employee UserName "ada" and IsSysadmin, and create the principal from that name after the employee exists.

In the existing test, I'll first assert the refusal text for both methods while no employee matches. Then I'll add a sysadmin employee named "test" and check that the call gets past the guard and still ends in "General Error: " because there is no server.